The report pages in the briberix namespace carry misleading identifiers that make the code-behind harder to read and maintain. The DataGrid event handlers are named as if they belonged to a "DateGrid". In one page, setCustomControlValues tracks its outcome in a flag called RTRN. loadRelavantSystemControls calls each system parameter a "customControl". The dropdown options built from the cookies reuse the name "ck", which elsewhere in the same class means a cookie. Every name should say what the thing actually is. Page behaviour, event wiring and output must stay exactly as they are today.

This page wires DataGrid1's ItemCreated and ItemDataBound events in InitializeComponent to handlers named DateGrid1_ItemCreated and DateGrid1_ItemDataBound. The grid is DataGrid1, so "Date" is a plain typo. It has spread to at least two other pages with the same pattern, and one of those also has a "date grid bound items" comment. Anyone searching for DataGrid1 handlers misses them, and the name wrongly suggests date handling.

Beyond the typo, several locals in this file hide their purpose. setCustomControlValues keeps its result in RTRN. The variable starts false, becomes true once a custom control value is applied and a cookie is written, and is returned. It answers "did we find and set anything", so I'll call it found. loadRelavantSystemControls loops over excel.SystemControls, yet it names each SPParam customControl, right next to a method that really does deal with custom controls. I'll rename it systemParam so the switch on userid, groupid and accountlength plainly works on system parameters. In the block that fills MyControl.CurSelect1, each ListItem ("Hide", "Sort Ascending", "Sort Desending", "Condition") is named ck. That same name is used for the HttpCookie in setCustomControlValues, and these items are read from Request.Cookies, so a reader can easily take them for cookies. I'll call them option.

I'm choosing straight renames over anything bigger. Folding the repeated cookie-checking ListItem code into a helper is tempting, but it would change structure in a change meant to be purely cosmetic and would be harder to check. I'm also keeping the display strings exactly as they are, including "Sort Desending". Those values are written to and compared against cookies, so changing the text would break existing users' saved selections. The misspelled method name loadRelavantSystemControls stays too, since it isn't part of this pass.

There are a few edge cases. Each ck/option ListItem is declared inside its own if block, so renaming them all to option causes no scope clash. In the Sortable branch the variable is reassigned for the second item, and the rename keeps that. The handlers are attached only in InitializeComponent, so the delegate construction there must be renamed along with the method definitions, or the class won't compile. Because these handlers are wired in code, a handler name might also appear in the .aspx markup as OnItemCreated or OnItemDataBound. That still needs a look, because a stale name there would only fail at runtime.

The sibling pages have their own DateGrid1_ handlers, and they have to change in step for consistency. They are separate classes, so nothing breaks across files, but leaving them would defeat the point. One of them also has an unused ExcelField ef local that can go, and the other has a crit7 array that deserves a real name like criterion. The comment "date grid bound items" should read "data grid".

Verification is mostly compile-and-compare. The project must build, and every page should still fire both grid handlers, so header cells and data cells are formatted as before. Ideally a test would load a report page and check that the header cells are customised and the bound values are formatted, proving the wiring survived. It should also post a custom-control selection and check that setCustomControlValues still returns true and writes the cookie. Finally, it should confirm that a saved "Hide" or "Sort Ascending" cookie still pre-selects the matching dropdown option.